The financial and insurance VAT prepayment return class and its period fields have English names, while the rest of the head (SBRQ and others) and the element codes use SSQS/SSQZ-style names. Naming should line up with the XML codes across forms, and the XML produced must not change.

Today the class `FinancialServicesVatReturnDocument` has the root attribute "Jryys". Its period fields are `TaxPeriodStart` and `TaxPeriodEnd`, mapped to "SSQS" and "SSQZ". Neighbouring fields such as `SBRQ` already use the code as the field name, so one head mixes two conventions. The new declaration summary class also uses `SSQS`, `SSQZ` and `SBRQ`, so probably every form should expose these fields under the code names when it fills that summary. I'm renaming the class to `Jryys` and the fields to `SSQS` and `SSQZ`.

I'm keeping the explicit `XmlRootAttribute` and `XmlElementAttribute`. The names now match them anyway, but the attributes pin the wire format against any future rename. Every caller that uses the old names has to be updated. The class now has the same name as its enclosing namespace `Jryys`, and references from other code may become ambiguous; that still needs a look.

A test should serialize an instance and check two things: the root is still "Jryys", and SSQS and SSQZ keep their element names and positions. This confirms the rename leaves the XML unchanged.